The webcam control in SharpPlayer stops capturing when it is hidden and never starts again when it becomes visible. The same happens after it is unloaded, for example when it moves between tabs or windows: once loaded again or given a new data context it no longer responds to resizing, visibility or data context changes. It also gets no frames or state callbacks from the native side. A stale webcam error can also stay on screen after capture starts successfully. The control should resume capture by itself wherever it is reused, so users never see a dead camera view.

Right now the visibility handler only reacts when the control becomes not visible: it calls Stop and does nothing on the way back. Unload goes further. It clears started and unsubscribes IsVisibleChangedHandler, and, judging by what has to be restored, probably also removes the SizeChanged, Unloaded and DataContextChanged handlers and the native frame, message and state-change delegates. Nothing re-subscribes them, so a control that is loaded a second time is inert. The start path in InitWebcam also makes CameraDisplay visible without hiding WebcamError, so an earlier failure message outlives a successful start.

I want two separate flags rather than inferring state from started. stoppedOnHide records that the hide path stopped capture. The next visible transition then calls InitWebcam, and a visible event at construction does not trigger a spurious start. The stopwatch is stopped too on hide, to keep frame timing honest while nothing is captured. detached records that Unload completed its teardown, and it is set only at the end of the successful path inside the try, so a failed Unload does not claim to be detached. A Reattach method then restores exactly what Unload removed, guarded by detached so Loaded firing on first load does not double-subscribe.

Reattach gets a restart argument. A Loaded event must call InitWebcam itself. A new non-null data context should not, because the CaptureDevicesInfo binding already restarts capture when the context changes, and starting twice could race. The Loaded and DataContextChanged hooks that call Reattach are attached once in the constructor and never removed, which is what lets them survive Unload. Reattach also clears stoppedOnHide, since the restart path supersedes it. InitWebcam is fire-and-forget here, so faults go through a continuation to Logger instead of being lost.

Tests should cover these cases: hide then show resumes capture. Unload then Loaded restores size, visibility and native callbacks exactly once. Unload then setting a new data context reattaches without a second InitWebcam. A first load does not double-subscribe. WebcamError is collapsed after a successful start that follows a failure.